The data box base class, along with a few related types, carries duplicate alias properties for the same members under cryptic names like cry, csj and ctg, and under alternate names. Subclasses use these aliases inconsistently. I want one name per member so the code is readable and easier to maintain.

The base class exposes drawItems, docked, chartWindow and mouseDownLocation directly. It also wraps them in aliases: cry for drawItems, csj for docked, ctg for chartWindow and cursorLocation for mouseDownLocation. The comment says the broker box uses these hashed names. The derived boxes, including the drawdown and portfolio balance boxes and the broker box, read and write through the aliases. A reader therefore sees two names for one field. Nothing enforces which name to use. I plan to drop these aliases and switch every caller to the real member. Keeping the aliases and renaming them would still leave two ways to reach each field.

I am leaving csb alone for now. It returns a ref to bounds, and the broker box assigns to csb.Location. The same kind of cleanup applies to the DrawParams aliases such as Series becoming SeriesRenderer, and to the drag-state aliases. Callers of those need updating too. I still need to check the other files that are not in this set for leftover uses.

This should change no behavior, so a successful build is the main check. Drawdown and balance values at the cursor index should stay unchanged.